The project explorer's edit command needs a way to open a project's source file reference in an editor, or to bring it forward if it is already open. No such operation exists on a file reference today, so the command cannot open the item the user picked.

Today this extensions class only finds things. For example, it searches a project depth first for the SourceFileReference whose loaded ReferencedFile is a given source file. Nothing opens a reference for editing, and the explorer's edit command needs exactly that. I'll add an Edit extension on SourceFileReference. It gets the shell's IDocumentManager from the item's Host, binds a document to the item, and calls EditDocument with true, so an already open editor is activated rather than duplicated. I'm keeping it in this class rather than going through the envoy-level Edit with EditDocumentInfo, because the command has a SourceFileReference in hand and only needs the default behaviour.

Edge cases: BindDocument may return null, and then I skip editing. Unlike the envoy helper, I use GetExportedValue rather than GetSharedExportedValue, and I don't guard against a missing host or manager. That difference is probably worth a look. A test should check that editing an open reference activates its existing editor, and that a null bind does nothing.